Adding a new profile when no device is attached can hang, because the naming loop never finishes. A failed program load is silently dropped and the loading indicator stays on for good. Both should fail cleanly: no hang, the error logged, and the UI usable again.

The new-profile method counts up "<Profile> 1", "<Profile> 2" and so on inside a do/while that runs until p is set. The only other way out is the catch that logs and breaks. When Device is not a Device, p probably never gets assigned, so the loop spins forever. The smallest fix is to keep the loop running only while Device is Device as well. Then a missing device falls through with p still null, the existing if (p != null) block is skipped, and null is returned. I'll note that in the comment. Callers should be checked to make sure they handle null.

In the program-loading continuation, the faulted branch reads p.Exception into an unused local and does nothing else. IsProgramsLoading stays true. I'll log the exception and clear the flag through dispatcher.Invoke, the same way the UI thread is reached elsewhere, and leave the list untouched. Tests should pin that adding a profile without a device returns null promptly, and that a faulted load clears IsProgramsLoading and logs the error.